The FAQ lookup in the shell view model reads catalog entries through anonymous tuple slots (`Item1`, `Item2`). This hides which slot holds the keywords and which holds the answer, and the comment has to explain it. Make the code refer to the keywords and the answer by meaningful names, with no change to which FAQ entries are returned.

Right now `SelectRelevantFaq` scores each entry in `MasterCatalog.Faq` by counting how many strings in `Item1` appear in the question, using an ordinal, case-sensitive `Contains`. It drops zero scores and orders by score descending, which is stable, so catalog order decides ties. It keeps two and returns each one's `Item2`. If nothing matches, it falls back to `Faq[0].Item2` and `Faq[4].Item2`. Nothing in the positional names says which slot is the keyword list and which is the answer text. The comment even has to refer to "Item1 keywords". This is the same readability cleanup I am doing elsewhere, for example renaming `st`/`usedIndex2` in `MailDraftBuilder`.

I will use `Keywords` and `Answer` at every access, including the fallback and the comment. This probably means the element type of `MasterCatalog.Faq` gets those names, either as named tuple elements or as a small record. I need to check that declaration and any other consumers of `Faq` so they still compile. The behavior must stay exactly the same: the ordinal matching, the stable tie order, the limit of two, and the fallback to indexes 0 and 4. A test should pin down a two-keyword hit outranking a one-keyword hit, catalog order on ties, and the fallback answers when no keyword matches.